The speed conversion helpers are named as if they take feet per minute (FpmToKph, FpmToMph, with speedFpm parameters), but they apply feet-per-second rates. Callers reading the names could feed in the wrong unit or distrust the shot speed figures. The names should say feet per second so they match what the helpers actually compute.

The converter class defines FEET_PER_SECOND_TO_MPH_RATE (0.681818) and FEET_PER_SECOND_TO_KPH_RATE (1.09728), and both overloads of each helper simply multiply the input by those rates. The arithmetic is right for feet per second. Only the labels are wrong: the method names and the speedFpm parameter say feet per minute. The values stay correct. The nullable overloads keep their behaviour that a null speed yields null, not zero, because lifted multiplication propagates null. That fits GetShotSpeed, which can return null.

I am renaming the four methods to FpsToKph and FpsToMph and the parameters to speedFps, and keeping the bodies and constants untouched. Changing the rates to real per-minute values would instead break shot speeds that are presumably already in feet per second. Every caller has to follow the rename. ShotSpeedMph and ShotSpeedKph in ShotMarkerModel are two of them, and other callers probably exist and need a search. Since I am in that model anyway, I will rename the misleading maxProperty local to maxSpeed and reword a comment that points at a hard-coded line number. A test should check that a known feet-per-second value converts to the expected mph and kph, and that null maps to null.